The start-up code that sets the 1280x720 back buffer, builds the object pools and loads textures and the font is wrapped in a try/catch whose catch does nothing but rethrow. That wrapper handles no error, adds a level of nesting to a long method, and suggests there is error handling where there is none. I'd like this block flattened so it reads plainly, with start-up behaving exactly as it does now: same order of setup and loads, and any load failure still surfacing as it does today. Comments that refer to the wrapper should still read correctly afterwards.

This initialization method puts almost all of its setup inside a try block: the back buffer size and ApplyChanges, the read of Guide.IsTrialMode into trialModeOn, the pools for baddy, pBullets, pow, reaperSpecial, enemyBullets, bangbang and blood, and a run of Content.Load calls for textures and the SpriteFont. The catch that follows is a bare catch whose only statement is a bare throw. After it, the method adds a GamerServicesComponent, with a comment placing that call after the try block.

A catch that only rethrows with a bare throw changes nothing. The exception keeps its original stack trace and propagates exactly as it would with no try at all. There is no logging, no fallback asset, and no cleanup. So the wrapper costs an indent level across a hundred-odd lines and misleads a reader into looking for recovery that does not exist. That is the whole problem, and the fix is to remove the try and the catch and dedent the body.

I could instead make the catch do something useful, such as logging or substituting a placeholder texture on a ContentLoadException. That would change behavior, though, and the request is to keep start-up behaving the same. A partly initialized game with null pools would also probably fail later and be harder to diagnose. Letting the exception escape, as happens now, is the honest behavior. Removing the wrapper keeps that and drops the noise.

The statements have to stay in the same order, because some of them depend on it. ApplyChanges still runs before any content is loaded. trialModeOn is still read before the GamerServicesComponent is added, and the existing comment notes that ordering, so I am not moving that read. The enemyBullets loop still runs before enBulNormal is loaded. Reordering anything, even something that looks harmless, would be a behavior change that does not belong in this cleanup. The existing comments move with their code unchanged, apart from the one about GamerServicesComponent, which mentions "the try block". That one needs rewording to say the component is added after the loads above, or it will point at something that no longer exists.

Nothing outside this method should be affected. Field assignments stay as they are, and no caller could have relied on the catch, since it rethrew the same exception. Because the catch was a bare throw and not "throw ex", even the reported stack trace stays the same, so there is no diagnostic difference. Anything that looks for the try block, such as a debugger breakpoint on the catch, simply disappears.

As for tests, start-up should still produce a 1280x720 back buffer. After initialization, every pool slot should be non-null: 100 enemies, 50 player bullets with the shared pbullet1 texture, 300 reaper bullets, 50 explosions parked at (-90, -90) with alive false, 40 power-ups and 300 blits. bangCount should start at 0, and the font and the enemy bullet textures should be loaded by the end. A test with a missing asset should show that a load failure still propagates out of the method as a ContentLoadException, just as it did with the rethrowing catch.